The glazing liquid looks wrong in two ways. The top bone's fill position starts from the wrong axis, so the liquid surface jumps when filling begins. The liquid's colour also never moves toward its target colour, so glaze tints don't show properly.

In the fill-level code, the comment says the top bone's X moves from its original X to -topLen. Remap, however, is fed orgP.y as the start value, and the result is written into localPosition.x. At a fill of 0 the bone therefore sits at the original Y value rather than where it started. The fix is to use orgP.x so the start point matches the comment and the axis being written. The scale remap next to it is already consistent and stays as it is.

Separately, colorTarget is probably set when a new glaze is chosen, but nothing in the per-frame update moves currentColor toward it. I'll lerp currentColor toward colorTarget by Time.deltaTime each frame, near the existing magTemp decay. That gives a smooth blend that slows as it approaches the target, though its rate still depends somewhat on frame rate. I still need to check that currentColor is actually applied to the material somewhere downstream. A test should confirm the bone's X equals its original X at top=0 and -topLen at top=1, and that the colour converges over time.